GetIntersectionOfRays reports a hit when only one of the two rays points toward the crossing point. For example, a ray going along +x from the origin and a ray going up from (5, 1) should not meet, but the function says they do. Intersections must lie on both rays.

The helper solves for the two ray parameters, a and b, then accepts the hit if either one is positive. A crossing that lies behind one of the rays therefore still counts. The comment on that check even says only one ray has to point toward the hit, which is wrong for a ray-ray intersection. The fix is to require a > 0 && b > 0. The intersection point is still d1 * a + p1, so nothing else in that branch needs to change. Points exactly at a ray's origin (a or b equal to zero) are rejected because the comparison stays strict. I should also look at how callers react now that fewer hits are reported.

The existing "behind both" test passes under either rule, so it cannot catch this. I'll add a case where the point is ahead of the first ray but behind the second: origin along +x, and (5, 1) pointing along +y. That case must return false.